The debug form's two buttons in the changes panel still have the designer defaults `button1` and `button2`. From the name alone you cannot tell which one applies an edit and which one deletes the selected change. Tests and handlers refer to them by these names too, so they are easy to mix up. The buttons should carry names that say what they do.

In the debug form, `button1` applies the value typed into `tebHodnotaPromene` to the selected change, and `button2` deletes the selected change. Both are disabled when the list refreshes or the category changes, and enabled once a selection loads its ID and value. The handlers are `button1_Click` and `button2_Click`. The tests look the buttons up by name through `Hra.prvek<Button>`, so the names are part of the test contract. I'm renaming them to `butNastavit` and `butSmazat`, which matches the form's existing prefix-plus-Czech convention (`teb…`, `cob…`). This is better than adding a comment next to the opaque names.

The field declarations, the construction in InitializeComponent, the groupBox1 Controls.Add calls, the Enabled toggles and both handler method names all change together. Any remaining designer text that uses the old names, probably the Name property and the Click event hookups, still needs a look. Otherwise the string lookup fails or the handlers stop being wired. The HraTests sequence should find the buttons by their new names and keep its current assertions unchanged. Those assertions pin down that, after a look refreshes the list, neither button acts and the ID box stays empty. Then, with a selection made, delete empties the list.